When a player taps the share button, the game pauses and hands a screenshot to the Weibo share flow. If the player then cancels the share, the game treats the cancel like an expired login and asks for authorisation again, so the game stays paused. It should resume instead. The screenshot is also taken in the middle of the GUI pass rather than from a finished frame, which can produce a bad image. The behaviour also keeps receiving share callbacks after it is destroyed. Cancelling a share must leave the game running, with time scale back at 1.

Right now the button handler in OnGUI reads the screen into screenShot straight away, applies it, pauses the game with sceneManager.PauseGame(true, 0), and calls SinaWeibo.instance.ShareWithImage. In OnUpdateReturn, OauthInvalid and Cancel share one branch that calls Authorize. So a user who cancels gets sent back into authorisation, and nothing ever calls PauseGame(false, 0). The test for a share that is cancelled without an exception should therefore also check that Time.timeScale is 1 again, and its comment should now say the game resumes rather than that it re-authorises. I expect PauseGame(false, 0) to set timeScale back to 1, but I still need to check that in the scene manager.

I'll split the condition. OauthInvalid still calls Authorize, because that is a real token problem. Cancel unpauses. For the capture, calling ReadPixels during OnGUI reads a frame buffer that is only partly drawn. The standard fix in Unity is a coroutine that yields WaitForEndOfFrame and then reads, so the button now only starts CaptureAndShare. This needs System.Collections for IEnumerator. The pause moves into the coroutine too, so it happens after the capture, just as it did in the old order.

Start subscribes OnUpdateReturn and OnOauthCallback to the SinaWeibo singleton, which probably outlives this object. If the scene reloads, stale handlers would pile up and fire on destroyed objects. OnDestroy will unsubscribe both. Removing a newly built delegate still works, because delegates with the same target and method compare equal. One edge case: if the object is destroyed while the coroutine is waiting, the coroutine just stops, which is fine. The test should pin down that a cancel is logged and drawn, that timeScale is 1 afterwards, and that no errors occur across the frames it steps.